In the photo import loop, the byte buffer read from each image file has a generic, meaningless name, so readers cannot tell what it holds. It should be named to say it contains the photo file's bytes, with import behaviour left unchanged.

Right now the import loop opens each file with a FileStream, reads the whole content through a BinaryReader into a local called numArray, and binds that array to the @Photo parameter of the UPDATE on Articulo. It passes the array's length as the parameter size. The name numArray says nothing about the data. It reads like a leftover placeholder, even though the surrounding code speaks Spanish about articles and photos. Anyone maintaining the import has to trace back to the ReadBytes call to see that it is the raw image content.

I am renaming it to bytFotoArchivo. The prefix marks it as bytes, and the rest says it is the photo file, which matches the Foto column it feeds. The rename covers only the declaration and the two uses in the parameter line: the size argument and the value. Nothing else in the loop, the SQL text or the error handling changes, so the stored photo and the row it updates stay the same. No new test is needed. An existing import run should write exactly the same Foto bytes as before.